The OPOP description document generated for a new ordinatura plan (higher education, Ординатура level) should name its level as "Уровень ординатура: программа ординатуры". Today nothing guards this wording, and a wrong or missing level line would go unnoticed in the generated document.

The template-jobs tests cover documents built from the plan's title, but none starts from a plan made through DialogNewPlan with the ВО tab and the ordinatura option. The level text in the OPOP description probably comes from the plan's kind through shared codes, and the ordinatura level is the one most likely to be mislabelled, so it needs its own case. The level-code mapping itself still needs a look to confirm where the phrase is produced.

I add a fact that opens a plan window with NewPlan("tpVO", "rbOrd") and runs CreateOPOP_General through Answered, so any dialogs get answered. I read the one file in the folder that matches "*_Описание_ОПОП.docx" and assert that its text contains the level phrase. Single() also checks that exactly one description file is written. The same PlanWindow and NewPlan helpers drive the new plan-kind tests, so the setup matches how the program's start builds a plan.